The array-handling code still refers to several types by opaque placeholder names: the collection-kind enum, the method-helper class, and the name-conflict enum. The same types already have readable names elsewhere. Code that is meant to read "array type", "access modifier" and "conflict kind" is hard to follow, and the mixed naming makes cross-file searches unreliable. These references should use the meaningful names with no change in behaviour.

There are three places in ArrayHandling that still use the placeholder names. The array-initializer path passes _g148.ArrayType to _g1073.Copyright_LorriVik_g1086. The mutex shortcut for a class generic parameter gets the access modifier through _g1090.GetAccessModifier. The field-alias check declares its out variable as _g2455 even though the comparison on the very next line already says NameConflictKind.None. That mismatch shows these are the same enum under two names. The other files are moving to the readable names too: _g1090 becomes MethodHelper, _g2455 becomes NameConflictKind, and _g2483 takes a NameConflictKind parameter. So I'm aligning this file with them. I'll replace _g148 with CollectionKind, _g1090 with MethodHelper, and _g2455 with NameConflictKind.

This is a pure rename, so the logic, argument order and out/ref parameters stay exactly as they are. I'm keeping the scope narrow. Members like _g1073, _g776, ElvaLin_g2456 and _g2420 stay untouched, because renaming them means coordinated changes in files I'm not touching now. Before building, I still need to check that CollectionKind really declares ArrayType and that MethodHelper exposes GetAccessModifier with the same signature. Any lingering _g148, _g1090 or _g2455 reference anywhere else will break the build once the old names go away. The real test is that the project compiles and the existing conversion output is byte-for-byte unchanged, especially for array initializers and the std::mutex replacement line.